When I close the main window while the Filter2Video module is still processing, I'm first asked about running work and the images get removed. Only then is the close refused with an error. A close that gets refused should leave my images in place.

Right now the closing handler checks `_enviroLoaded` first. Then it asks the "something is still running" question, and after that it calls `MediaCtrl.OnSnapsDelete(false)`. Only at the end does it test `FltVid.Processing` and cancel with the Filter2Video error. By then the user has answered the prompt and the snaps may already be deleted, even though the window stays open. The cause is simply the order of the checks. The fix is to move the `FltVid.Processing` refusal up so it runs right after the `_enviroLoaded` guard and before any prompt or deletion. I'll keep the same message and set `e.Cancel` the same way.

I could make `OnSnapsDelete` aware of Filter2Video instead. But that mixes concerns, and it would still show the question first. Answering No or getting a false deletion result still cancels as before. A test should confirm that a close during processing shows only the error, asks no question, keeps the images, and leaves the window open.